The onboarding success screen stops compiling once the function operation enum is moved to, or replaced by, the relay enum in the shared DTO models. The list of created functions needs to keep filtering out entries that have no operation, using the shared type, so the mobile app builds again.

The onboarding success view model builds its list of FunctionViewModel instances from createdFunctions. It drops any function whose Operation equals FunctionOperation.None, then wraps the rest with the function client, user interaction, haptic feedback and default placeholders for the device services. The Operation property is probably now typed as RelayOperationEnum from callerio.biOnyx.Shared.Models.DTO.Relay. If so, the comparison with FunctionOperation.None no longer type-checks, or it compares values that no longer match.

The narrowest fix is to compare against RelayOperationEnum.None and import that namespace. I am not adding a mapping layer back to the old enum. The shared type is the model's own type now, so converting would only add drift. The behaviour to keep is that exactly the None entries are excluded, and that should be confirmed before relying on it. Elsewhere, a parameter of HandleDeviceCommunicationTimedOutAsync was renamed to showInfoPopup, so named-argument callers need updating. A test should check that functions with None are dropped and all others become view models.